The WinQ messaging client misbehaves in several small ways. Chinese text sometimes arrives garbled when a double-byte character falls across two socket reads. Going offline clears the online-user list without coordinating with the UI code that reads that list, so the two can collide. Connecting to a server that resolves to an IPv6 address fails. A refused or failed login leaves the socket open. Debug-log timestamps ignore the intended yyyy-MM-dd HH:mm:ss format. Messages should decode intact, the user list should stay consistent, IPv6 servers should connect, failed logins should release their connection, and log lines should carry uniform timestamps.

The receive loop reads into the 4096-byte buffWinQ and turns each chunk into a string on its own with Encoding.Default.GetString. Encoding.Default is the system ANSI code page, which is multi-byte for Chinese. When a character's lead byte ends one read and its trail byte starts the next, the lead byte decodes to a replacement character and the trail byte is decoded without it. I'll keep one stateful Decoder on the instance, built from Encoding.Default.GetDecoder, and decode every chunk through it with GetCharCount and GetChars. The Decoder holds an unfinished lead byte until the next call. Because its state lasts across reads, I should check whether a half character left over from a dropped connection could leak into the next session. It may need a fresh decoder on reconnect.

m_winQUsers is cleared in two places: where the state changes to Offline, and in the receive error path. Both run off the UI thread, while Form1 reads the list. Both clears should take Form1.onlineUserLock. I still need to confirm that every reader and writer of the list on the Form1 side holds that same lock, or the lock does nothing.

In login, the socket is always created with AddressFamily.InterNetwork. Dns.GetHostAddresses may put an IPv6 address first, and Connect then fails against an IPv4 socket. Using ip.AddressFamily matches the socket to the address actually chosen. That is less intrusive than filtering the results down to IPv4. Also in login, when the server does not answer "[server:login]ok", the code marks itself offline but never closes c. The exception handler does the same. I'll close c in both places. In the catch, c can still be null if DNS or socket creation threw, so I need a null check there.

The debug log passes DateTime.Now.ToString() to a {0:yyyy-MM-dd HH:mm:ss} placeholder. A format specifier has no effect on a string, so the timestamp comes out in whatever the culture default is. Passing DateTime.Now itself makes the format apply.

Tests should pin down a few things. A server reply whose double-byte character straddles a read boundary must arrive intact. A rejected login must leave no open connection on the server side. Logon must work when the host resolves to an IPv6 loopback. Debug-log lines must start with the fixed timestamp format.